The wrapper code has redundant casts. Examples are System.Int32 values cast to System.Int32, arrays cast to the type they already have, and literals cast to int. The casts add noise and hide the casts that do matter. Remove them without changing any behaviour or native call signature.

In this file, three wrapper methods set up the native error buffer the same way. Each computes errbuf_len as (System.Int32)errbuf.Length. Length on a byte array is already an Int32, so the cast does nothing. Dropping it leaves the value and the type unchanged. I could introduce a shared helper for the buffer setup, but that is outside the scope of a cleanup. The aim is only to remove identity casts.

The same cleanup applies in other files. There are identity casts on arrays passed to the G02B* entry points, on Marshal.Copy offsets, on lda from GetLength(1), and on tda and ldr comparisons. One cast has to stay: (long)errbuf_len in the 64-bit calls. It widens the value to match that signature, so it is not redundant. Nothing here should change overload resolution or arithmetic. A test only needs to confirm that the code still builds and that existing results and error messages are identical.